The date-time filter gives wrong results when both a date and a time are set. The time expression cannot see the filter's variables, so any time that depends on a variable evaluates wrongly. Date and time are combined only when the date expression's own text ends in midnight, and the cut is measured on that text rather than on the evaluated date. So a date taken from a variable, or a plain date with no time part, is never joined with the time, or is cut in the wrong place. Both the filter path and the per-fact path should evaluate the time like the date and combine them based on the evaluated date.

In both places where the filter builds a DateTime, the `Time` expression goes to `EvaluateExpression` with a fresh empty `List<IExpressionVariable>`, while the date gets `dependOnVariablesValues`. The existing comment admits that only a variable-free time works. Then the join test checks `date.EndsWith("T00:00:00")`, which is the expression text, not the evaluated `dateValue`. The substring keeps `date.Length - 10` characters of `dateValue`. That is the text length applied to a different string, so the cut is only right when the expression text is exactly one character longer than its result. A date expression such as a variable reference never passes the test, and a result that is just a date, with no "T", is never joined either.

I'll pass `dependOnVariablesValues` to the time evaluation in both the filter path and the per-fact path that uses `factItem.XdmNode`. I need to check that this variable is in scope in the second method. The join test should depend only on `dateValue`: join when a time is given and the value either ends in "T00:00:00" or has no "T" at all. Rather than fix the length arithmetic, I'll take the part before the first "T" with `dateValue.Split('T')[0]`. That works for both shapes and does not rely on a fixed suffix length. A date carrying a non-midnight time still goes to the else branch untouched. The `time != EMPTY_TIME` guard is kept as it is. What `time` holds compared with `Time` and `timeValue` still needs a look. Both copies of the logic must change together so they stay the same.

Tests should cover a time expression that references a variable, a date coming from a variable, a plain date plus a time, a midnight date plus a time, and a date with a non-midnight time, which should not be combined. Each case should go through both the filter and the fact paths.